When a page sets a selection formula on the RaltaNixViewer during its normal life cycle, the viewer does not apply it to the page count or the rendered content. The viewer should filter the report by a formula that the page sets after the viewer is initialized. The page count shown should then match the filtered result, for example one page of UK orders, with rows from other countries gone.

Today the test Viewer only calls OnInit inside Html(), right before OnPreRender and Render. So every property set in the object initializer is applied before initialization. A real page does it the other way round: the viewer is initialized first and the page sets SelectionFormula later. My guess is that in the real order the formula reaches the state (RecordSelectionFormula or ViewTimeSelectionFormula) after the report agent has already cached a rendered page. The output and numPages then still reflect the unfiltered report. The fix in the web viewer is to call ReportAgent.ResetCachedPage() once the selection formula has been written into the state. That discards the stale page, and the next render uses the filter. I prefer this to forcing callers to set the formula before init, since pages can't reasonably control that.

For the test, I move the OnInit call into the Viewer constructor. That way the initializer's properties, ReportSource included, land after init, the same as on a page. The new test sets a UK country formula on Orders.rptx. It asserts "numPages":"1" and checks that a customer known to be outside the UK ("Alpine") is absent. The existing statusbar test should still pass with the new ordering, and I need to run it to confirm that.